The grading point business now works on the view models: a piece's grading points come from FabricPieceViewModel.GetGradingPoints() and the shapes from GetSingleShapeViewModels(). Several queries and cleanup steps it needs have no home on this side yet. The business cannot find an existing mirror partner for a point, list the points a combination may end at, or undo a mirroring along with the shape lines that belong to it. Mirroring, combining and unmirroring should keep working on the view-model side, including the right side's copy and points on the axis.

SetMirrorGradingPoint now looks for an existing mirror partner by walking sourceGp.FabricPieceViewModel.GetGradingPoints(). It calls this.CanSetMirrorGradingPointAsSelectedValue and this.CanSetMirrorGradingPointAsSourceGradingPoint in two forms: a one-argument form to decide which branch applies, and a two-argument form as the FirstOrDefault predicate. Earlier, the per-item check was made on item.NativeDataSource. The view models don't offer that, so these checks have to live in the business. Combining and unmirroring have the same gap.

I build all of these on GetMirroredGradingPoint, which the business probably already has, rather than re-reading dependency collections in each place. The "selected value" form asks whether the source itself names a mirror point, and the per-item form matches the item that is that point. The "source" form is the reverse: another point of the piece names the source as its mirror. I exclude the source there so that it never matches itself. The one-argument "source" form is cheap enough to scan the whole piece, and the two-argument forms keep the FirstOrDefault calls in SetMirrorGradingPoint readable.

For combining, the possible end points of a combination started at a point are the other points of its piece on the same half. I take the shape size from the start point's grading data and test each point with IsLocationLeftHalf. For the right side's copy, the expected half flips, and comparing against isRightSideCopy with != handles both cases in one expression. The start point and deleted points are dropped. This matches SetMirrorGradingPoint, which now checks IsDeleted rather than IsDisposed.

Unmirroring has to treat two kinds of point differently. A free point, such as a shape mark, has a mirror point whose lines in every shape of the piece must go. I remove the dependency through RemoveGradingPointDependency without committing. Instead of deleting lines right away, I collect their keys in a set the caller passes in. That way several points can be unmirrored first and the rows removed in one pass with the others. If there is no mirror point, the method returns false and does nothing. A point on the axis keeps its lines, so that case only removes the dependency and passes committed through, since the marks get updated once committed. The isRelated argument is accepted for the callers but is not used for now.

The row removal walks each single shape's TableShapeLineViewModel and removes the items whose keys are in the set. I materialise the matches with ToList first, because removing from Items while enumerating it would break the enumeration. The business instance itself is created in the shaping constructor next to GradingPointGroupingBusiness, so callers can reach it.

A test should pin down several things. A point whose mirror exists is found through either direction of the dependency and never matched against itself. When there is no partner, a new point is created. The combine candidates differ between the left half and the right-side copy and exclude deleted points and the start point. Unmirroring a free point collects exactly its mirror point's line keys, and the row removal deletes only those rows. Unmirroring an axis point leaves its lines in place.